The test that checks every level parses, with sticks on edges and solutions exactly numMoves away, registers a no-op trigger listener with EventManager before it runs and removes it afterwards. This setup looks unnecessary and clutters the test. The test should check the levels without it.

Right now Every_level_parses_with_sticks_on_edges_and_solutions_exactly_numMoves_away creates an empty EventHandler and passes it to EventManager.AddTriggerListener. It then calls LevelIdConstant.InitializeLevelProperties, loops over LevelIdConstant.ID_LEVEL asserting that each solution is a subset of the puzzle and that the count difference equals numMoves, and finally calls RemoveTriggerListener. The listener does nothing, so it was probably there to stop a trigger raised during parsing from failing because nobody was subscribed. If that need is gone, the listener is only noise. It also touches shared static state, and an assertion failure would skip the removal and leave the listener registered for other tests.

I plan to drop both the add and the remove and leave the body unchanged. I prefer this to wrapping the setup in try/finally, which would keep ceremony with no purpose. I still need to check that EventManager copes with having no listeners when parsing fires a trigger. If it throws, this test will fail at that point and show it. The assertions stay exactly as they are.